The report control-file validation accepts reports it should reject. Any type G or S report passes as soon as its business object is present, even when the report code, template, definition or other required fields are empty. If the business object is missing, validation crashes instead of reporting failure. Separately, the archive tree's "L" security filter lets through operators whose code is only part of another listed code, such as "AB" inside "ABC". Incomplete G and S reports should fail validation, a missing business object should give a plain failure, and filter L should show only operators listed exactly.

In the validation method, the G and S branches each run a series of missing-field checks that set Result to false. Each branch ends with an unconditional Result = true that wipes out all of them. Just before that, both branches call BusinessObject.ToUpper() to decide whether the Definition is required (GENQRR for G, COMGRW for S). When BO is absent, BusinessObject is still null there, so the call throws instead of returning false. The bug is the order: the "assume valid" step comes last when it should come first.

The fix is to set Result = true at the top of each branch and drop the trailing assignment, so any failed check sticks. I also guard the ToUpper call with a null check on BusinessObject. With BO missing, the Definition check is simply skipped. Result should already be false from the earlier missing-field check, which the existing comments suggest sits among the checks above. I still need to confirm that such a BO check exists in both branches. Types 3 and W only need a Template, and I leave their checks alone.

In the archive tree, filter L calls SecurityArcFilterValue.Contains(...), a substring test, with the operator name minus its last four characters. Splitting the value on commas and matching whole entries gives exact membership. I'll need to confirm LINQ is imported for the array Contains. I should also check how the list is stored. If entries ever carry spaces after the commas, exact matching would stop matching them.

Tests should cover these cases:
- A G report with BO present but an empty ReportCode fails.
- An S report with an empty Template fails.
- A G or S report with no BO returns false rather than throwing.
- A GENQRR or COMGRW report without a Definition fails.
- A fully filled report passes.
- For filter L, "AB" is hidden when the list is "ABC,XYZ" and shown when the list contains "AB".